In the connection dialog, a server name, database name, user name or password containing a semicolon, an equals sign, a quote or spaces produces a broken connection string. Such a value gets cut off or is read as a new keyword, so testing or finishing the connection fails or targets the wrong settings. A password such as "ab;cd" should work like any other. Each entered value should reach the driver exactly as typed. Separately, when the dialog loads it can keep trying to activate itself without end; it should make one attempt and carry on.

Right now the dialog builds its connection string in two places, the finish handler and the test path. Each one passes the server, database, user name and password straight into string.Format, using either _connectionStringIntegrated or _connectionStringSql as the template. The _connectionString getter on ServerConnectionScreen does the same. Nothing escapes the values. A semicolon in a password ends that keyword early, and whatever follows is parsed as further key/value pairs. An equals sign, a quote or surrounding spaces can also change how the string is read. The user sees a failed test with no clear reason, or a connection made with settings they never typed.

I want each value written in proper connection-string value form before it goes into the template. I could reparse the finished string, or build it with a provider-specific builder. Either choice would mean rewriting the templates, and those templates are shared by three call sites. DbConnectionStringBuilder.AppendKeyValuePair already knows the quoting rules. I'll call it with a dummy keyword, "Value", and drop the "Value=" prefix from the result. That gives me the quoted value, which I then pass to string.Format. I'll put this in one internal static helper on ServerConnectionScreen, FormatConnectionString, so the getter and both dialog call sites share it. Plain values should come out unquoted, so ordinary connection strings stay as they are now. I still need to check an empty value and a null password, because AppendKeyValuePair may treat those differently. I also need to confirm that no template wraps a placeholder in quotes of its own, since that would double-quote the value.

The Loaded handler calls Activate inside a loop until IsActive turns true. That loop runs on the UI thread, so if the window system refuses activation, the dialog hangs. One call to Activate is enough.

Tests should build strings from values containing ';', '=', a single and a double quote, and leading or trailing spaces. Each one should parse back through DbConnectionStringBuilder to exactly the original value. A plain value should produce the same string as the old string.Format path.